The 25-file batch limit is written as a bare number in several places: the documents view model, the receipt batch view, and the stored batch rules. These copies can drift apart, so the limit should be defined once. Then the UI and persistence reject the same oversized batches.

In DocumentsViewModel the file picker rejects a selection when paths.Count exceeds 25 minus the rows already in BatchItems. So with 20 rows listed, choosing 6 files is refused. ReceiptBatchView's RequireRoom and the "add" case in StoredReceiptBatchRules apply the same ceiling, each with its own literal 25. If one of them is edited and the others are not, the view could accept a batch that storage then refuses. I want every check to read ReceiptBatchService.MaximumFiles. The split-line limit of 100 in BookingSplitWindow and the OCR draft store is getting the same treatment through OcrBookingDraft.MaximumSplitLines.

The comparison stays exactly as it is, a strict greater-than against the remaining room, so filling the list to exactly 25 is still allowed. The German messages still contain the number 25 as text. They will not follow the constant automatically, so that is worth a look or at least a note. The tests should cover a few boundaries: 20 existing rows plus 5 new is accepted, 20 plus 6 is rejected with DomainValidationException, and an empty list accepts 25 paths but not 26.